The vendor creation form (frmVendedorCreacion) still uses the old way of describing its grid columns and of loading offices. The Nombre, Zona, ZonaNombre and Estado columns use TipoDatoGrilla.CADENA, and CargarOficinas gets its offices through Seguridad.Seguridad.GetOficinas. Other creation forms are being moved to the current text column type and to the general API's office lookup. This form should match them, so the grid renders consistently and the office list comes from the same source as the rest of the application.

Right now the vendor grid is set up in two styles. CodVendedor and Identificacion are declared as TipoDatoGrilla.TEXTO. Nombre, Zona, ZonaNombre and Estado are declared as TipoDatoGrilla.CADENA. Elsewhere, the same cleanup is moving Cadena and CadenaCaracteres to Texto, Numerico to DecimalCondicionado, and Check and Verdadero_Falso to Booleano. That suggests the grid is settling on a smaller set of column types. All four CADENA columns here hold plain strings (a name, a zone code, a zone name and a status), so Texto fits them.

I am changing only the TipoDato on those four columns. Titles, AutoAncho and the alignments stay exactly as they are. The two existing TEXTO entries also stay. VB is case-insensitive, so TEXTO and Texto resolve to the same member, and rewriting them would add noise without changing anything. I am not moving CodVendedor or Zona to a numeric type. They are displayed centred as text, and the sibling forms also map codes such as Oficina and IdConteo to Texto.

The second part is CargarOficinas. It currently calls Seguridad.Seguridad.GetOficinas(0, True, 0, False) inside Task.Run and destructures the result as a tuple of ApiResponse and List(Of Oficina). The other forms are switching the same call to BelneLio.ApiGeneral.GetOficinas with identical arguments. I am doing the same here rather than adding a local wrapper, so every screen shares one office source. The tuple annotation (meApiResponse, Listaoficinas) and the ApiEstado.Ok check assume the new method returns the same shape. That probably holds, since frmCajasCreacion keeps its tuple declaration unchanged. I still need to confirm the signature and that the project references BelneLio. If nothing else uses the Seguridad import in this file, it may become unused and can be dropped.

There is little logic to test. The form should compile, and the four columns should render their strings with the same headers and alignment as before. Opening the form should populate the office selector when the API responds Ok and fall through to the existing error path otherwise. A quick manual check against a dataset containing empty zone names or statuses would confirm that Texto handles nulls or blanks the way CADENA did.